TemplateFolderExist never reports a folder created by AddTemplateFolder as existing. It looks for a file rather than a directory, and it looks outside the printer series. Callers need it to agree with the folders that really exist for a given series. It should return false once such a folder is deleted.

Today TemplateFolderExist takes only a folder name and calls File.Exists on TemplateBasePath plus that name. That is wrong in two ways. It tests for a file rather than a directory, and it skips the printer-series segment. AddTemplateFolder creates template folders under the series, and the tests delete them at a path like Templates\DIY\MP\folder. So the check can never see a real template folder. The method needs the series, so I am adding a PrinterSerieVO parameter. That matches AddTemplateFolder, which also takes the series and folder. I will build the path from printerSerie.PrinterSerie.ToString() joined with a backslash and check it with Directory.Exists.

The signature change breaks every existing caller. Each one has to pass the series, and that still needs a search through the project. The test should pin down two cases. First, the method returns true right after AddTemplateFolder succeeds. Second, it returns false after that folder's directory is deleted from disk, alongside the check that AddTemplate then refuses it.